Some card box screens have no deck to validate against, yet every card box controller has to be handed a deck validator when it is built. Such screens should be able to leave it out, while screens that do pass one keep working as they do now.

The constructor of AbstractCardBoxViewController takes a container, a target DeckType and a DeckValidator, and stores the validator in mDeckValidator. Screens like PowerUpMaterialCardBoxViewController have a validator and pass it explicitly. A subclass without one would have to pass a literal null. I make the parameter optional with a default of null. An extra constructor overload would also work, but it adds a second entry point that would have to chain to the first. With the optional parameter, existing calls compile unchanged and there is still one initialisation path.

The risk is in whatever reads mDeckValidator later. Code that assumes it is set would fail once a screen omits it. I still need to check those uses and guard them where needed. While here, I drop the using of the Event.Listener namespace, which this file probably no longer needs. A compile will confirm that. A test should build a card box subclass without a validator, show it and browse it without errors. It should also check that a screen given a validator still validates as before.